The job-picking list adapter inflates its row layout and looks up the checked text view by hard-coded numeric resource IDs. Those numbers break silently whenever resources are regenerated. The adapter should reference its layout and view by their generated resource names so rows keep rendering correctly.

Right now GetView inflates convertView using the literal 2130968666 and builds the ItemViewHolder from FindViewById<CheckedTextView>(2131493335). These are raw values of generated resource constants. Whenever the resource set changes, the numbers can shift. Inflate might then load the wrong layout, or FindViewById might return null, and the first time we would notice is a null reference when CheckedText.Text gets set to job.Job.JobName. The fix is to use Resource.Layout.PickJobsJob and Resource.Id.PickJobsJobCheckedTextView, which the build keeps in sync. I will not look for IDs at runtime by string name because that is slower and gives up compile-time checking.

The same problem exists in the dialog fragment that hosts this adapter, which uses raw numbers for Dialog_PickJobs and PickJobsListView. The location notification code also uses raw drawable IDs for its icons and actions, so I am switching those too. Other literal IDs may still be in the project and need a look. A test should check that a row inflates, that the CheckedTextView is found, and that it shows the job name.